The Thing class is scattered with "//LogicComplete" marker comments above dozens of methods and inside a few blocks: targeting, collision checks, movement, circle refresh, seek and work routines, damage handling, sprite refresh. These markers say nothing about what the code does. They clutter a very large file and make it harder to read and review. I want them all gone from this file. Any real explanatory text on the same line should stay, such as the note that a healed thing seeks its own thing. Game behaviour must not change at all.

The file has many "//LogicComplete" comments, some written "// LogicComplete" or with a trailing space. Most sit directly above method declarations: ThingCanTargetOtherThing, ThingsCollideAtOffSet, ThingThatCollidesUsAtOffset, CanMoveToPoint, CanMoveToCircle, JumpToFreeLocation, the MoveTo family, RefreshCircle, ResetTargetThing, the Seek methods, IdleGetOutOfConnection, WorkAtTarget, WorkWithoutTarget, NecromancyAtTarget, SeekFightTargetInCircle, CanBeFoughtByPlayer, TakeDamage and RefreshShadowAndSpriteFromTerrainType. A few more sit inside method bodies. One is in the mouse-target block after GetThingsUnderMouse, one before the targetThing circle and wall check in SeekNecromancyTarget, one before the players[1] early return in SeekStealTarget, and one before the connectedCircles loop in a later work routine. None of them explains anything. They read like progress notes and have long since stopped being useful.

The goal is plain cleanup. I will delete each marker line and leave every statement, condition and brace exactly as it is. Because only comment lines go, the compiled output is the same, and so is behaviour.

The one case that needs care is the comment above SeekHealTarget, which reads "//LogicComplete: healed thing seek own thing". Part of it is a real description of what the method does, so I will not delete the line. I will cut it down to "//healed thing seek own thing" and keep the meaning. I should look for any other marker that carries extra text like this. In this file it seems to be the only one.

I could also rewrite the markers into real doc comments for each method. That is a much bigger job and mixes documentation with cleanup. It is better done separately, if at all. Removing the markers keeps this change small and easy to review.

Edge cases are only about formatting. The spacing varies, with "// LogicComplete" in some places and a trailing space in others, so a plain text search could miss some. I will search by a pattern instead. I also need to check blank lines. In the mouse handling the marker sits on its own line after a statement with a blank line below it. Removing it should leave one blank line, not two, and not join unrelated code together. Between MoveToRandomNearbyPoint and MoveToRandomPointInCircle, and before MoveToThing, the marker sat right after a closing brace. There the method now starts directly after the previous one's brace, just as it did before apart from the comment.

Nothing else should need to change. I should still search the rest of the project for the same marker, because other files may have it too. That would be a separate cleanup, and this task only covers this file. No test can tell the difference in behaviour. The useful check is that the project still compiles and that a search of this file finds no "LogicComplete" left. A normal play session should show that movement, harvesting, healing, necromancy, stealing and fighting all work as before.